When the log server answers a posted event with an error status, or a request times out or gets aborted, the sender's response callback throws on a worker thread. That can take the whole patcher down or leave the sender stuck. The timer, SendLog and the callbacks can also start sends at the same moment, so an entry may be sent or dequeued twice. A refused or failed event should be reported as a send failure and stay queued, and the patcher should carry on and finish. Only one send should ever be in flight.

Today SendLog enqueues the entry and calls SendRequest whenever isSending reads false. SendRequest then sets isSending to true without checking it first. The timer can call it at the same time, so two sends can run over the same queue head. In the BeginGetResponse callback, request.EndGetResponse is called on the field, not on the request that was actually sent. The call is not wrapped in a try block. An error status, a timeout or an abort therefore throws on a thread-pool thread, and that probably brings the process down. Even if it did not, isSending would never go back to false. SendLogUntilDone makes this worse, because it aborts the in-flight request, and that abort is exactly what makes the old callback throw.

I want one lock that covers isSending, request and the queues. SendRequest will test and set isSending under that lock and return early if a send is already running. That way the racing callers collapse into one send instead of each needing its own guard. In the callback I take the request from AsyncState rather than from the field. By the time the answer comes back, the field may be null or may hold a newer request. EndGetResponse goes inside try/catch, and a failure is passed to OnSendFail. The entry is left queued, and isSending is cleared so that a later trigger can retry. Only on success do I dequeue, call OnSendSuccess and chain the next SendRequest. I do not chain after a failure, because that would hammer a server that is refusing events. The callbacks and the next send run outside the lock, so the lock is never held across network work.

The subtle case is an aborted request whose callback arrives late. It may even succeed if the server answered before the abort took effect. If it dequeued, it would drop an entry that the new send is still handling, and it would null out the new request. So SendLogUntilDone, under the lock, enqueues, aborts, and sets request to null. The callback then returns early whenever its own request is no longer the current one. That early return also leaves isSending untouched. I still need to check that SendRequestUntilDone, and SendRequest's early exits such as the empty logAddress path, leave isSending in the right state.

The lock also has to wrap the plain Enqueue in SendLog, because the callback dequeues from another thread. SendLog still reads isSending outside the lock. That read is only a hint, since SendRequest re-checks it under the lock.

A test should run the patcher against a server that returns an error status for posted events. It should wait for the "SendLog Fail: The remote server returned an error" log line and then confirm the patch still completes. It would also be worth checking that an aborted send never dequeues an entry.